The wage-account import (LohnKonten) misreads data when several files are processed in one run. Only the first file's header row builds the column map. Every later file is read through that same map, and its own header row is treated as a data row. Personnel numbers outside the int range are silently lost as 0. The 30.12.1899 placeholder for AbrZeitpunkt depends on the machine's culture, so it can fail to parse. Any unexpected error outside per-file handling ends the import with no trace. Each file should be read against its own header, large personnel numbers should survive, and failures should be logged.

Today the loop over files shares a single counter `num` and the dictionary `Dict` across all files. The counter only ever rises to 1, so only the first row of the first file fills the column map. For every later file, the header row falls into the data branch and the columns are looked up by the first file's positions. If the files differ in column order, fields land in the wrong properties. I'll reset `num` to 0 and clear `Dict` at the start of each file's try block. That way each file's first row rebuilds the map. I'm choosing this over moving the declarations inside the loop because they are probably used elsewhere in the method, and resetting is the smallest change. I do need to check that nothing after the loop relies on `Dict` still holding the first file's map.

`PersNummer` is a long property, but the code parses it with `int.TryParse`. Values beyond the int range fail to parse and leave 0. Switching to `long.TryParse` matches the property. Unparseable text still leaves 0, so that behaviour is unchanged.

`AbrZeitpunkt` defaults to `Convert.ToDateTime("30.12.1899 00:00:00")`. That call uses the current culture, so on a culture with a different date order it can throw or produce the wrong date. `new DateTime(1899, 12, 30)` gives the same placeholder with no parsing involved. The value is never set from the file, and `AbrZeitpunkt_Year` should keep returning 1899.

The outer `catch (Exception)` swallows errors silently and returns the current list. I'll keep the early return so callers see the same result, but capture the exception and pass it to `ErrorLogger.Log` with `nameof(LohnKonten)`. I still need to confirm that `ErrorLogger.Log` has that signature. I'll also update the comments that describe the old counter and int behaviour.

Tests should cover three things. First, two files with different column orders must each map correctly, and the second file's header must not appear as a record. Second, a personnel number above int.MaxValue must round-trip. Third, the `AbrZeitpunkt` default must equal 30.12.1899 under a non-German culture such as en-US.